The quest section card crashes or misbehaves in a few cases. An area with no quests or levels throws a divide-by-zero when progress is shown. A weekday window running past Saturday never wraps round to Sunday. A quest whose daily window ends at hour 24 throws when its end time is built. All three should show sensible values without crashing.

When the card works out progress, it multiplies the first entry of questComplete for the section by 100 and divides by totalQuest. The comment above that line already says totalQuest is 0 when the area has no quests or levels, so the integer division throws. I only compute progress when totalQuest is above zero. That leaves progress at whatever it held before, which is probably its starting value. I need to confirm that value reads as an empty bar.

The weekday loop counts how many following days are still inside the quest window. It walks dc forward while quest.time.weekdays contains it, but with a plain increment dc runs past the last weekday and never comes back to the start of the week. A window covering Saturday and Sunday then ends one day early. Stepping with (dc + 1) % 7 wraps it. The other bug is in the branch with no weekdays. It passes hourEnd straight into the DateTime constructor as the hour, and that throws for 24, which is a natural way to write "end of day". Building midnight and adding hourEnd hours gives the next midnight instead. Tests should cover an area with no quests, a Saturday-to-Sunday window, and hourEnd set to 24.